The friends screen needs end-to-end coverage against our server. A player with friends should be able to collect a friend's gift from that friend's card and gain one energy. "Collect all" should take the rest, and once nothing remains it should only say "Nothing to collect". "Refuse all" should clear pending friend requests on the server too. Fighting a friend from the friend's info panel should start a battle against that friend, by name, and return to the main screen afterwards. Without a test, a regression in any of these flows would go unnoticed.

The home tests already drive the client through `Home.LogIn`, `Home.BackToMain`, `Home.SecondPage` and `Home.Click`, and they can reach the server-side `GameServer.HomeHandlers.HomeState` through `Home.Player.State<...>()`. That state keeps `Friends`, `Fetched`, `AskedBy` and `Black` lists. The friends flows should be pinned down with a test in the same style. The gift, collect-all, refuse-all and friend-fight handlers on the server probably need work or checking as well. I should confirm each one against what the client sends before I rely on it.

I need a known starting point that doesn't depend on what earlier tests left behind. I'll take a lock on the `HomeState` and seed it directly: friends 20001 and 20002, nothing fetched, 20003 as the only applicant, and an empty blacklist. The description calls them Ann, Bob and Cid. I'm assuming those ids resolve to those names in the server's role data, but that still needs a look. Before seeding, I copy the three lists so I can put them back at the end, and I clear `Fetched` again on the way out. That keeps later tests in the class unaffected. Seeding the server is better than adding friends through the UI, because that would mean sending and accepting requests and would test much more than this flow.

Once the friend button is pressed, I wait until `JL_FriendDatamanage.MyAllFriendsList` has two entries and each has `RoleGetFetch == 1`, so the client really has the gift state. The panel's `CountGet` label should read "5" and then "4" after one collection. I check the label rather than guessing how the remaining count is worked out. Energy is read from `CPlayerDataManger.AttributeData` before the first collect. After the first collect it must be exactly one higher, and after collect-all exactly two higher, with every friend now at `RoleGetFetch == 2`. A second collect-all is the edge case. It must raise the count of "Nothing to collect" tips and leave energy unchanged. I count the tips before the click, because the same tip may already have appeared earlier.

For requests, opening the apply panel should list Cid as the first entry under the wrap content. "Reject all" must empty `FriendsApplyList` on the client. I also assert that `home.AskedBy` is empty, because a refusal that only lives in the client would come back on the next fetch. Closing the panel through its mask should remove the window.

For the fight, I read the first card's name before opening its info panel. Then I check that the fight panel's rival name matches it. That shows the server built the army from that friend and not from some default. The outcome of a fight isn't fixed. So the test waits for either the victory confirm button or the failure layer, clicks whichever is present, and then waits for the main panel with no fight panel left. The timeouts are generous (60 seconds for server round trips, 120 for the battle) so the test doesn't fail on a slow run.

A shared `Home.FriendCard` path is probably the cleanest way to point at the first card, since both the gift button and the info panel are reached through it. That path and `Home.Tips` need to exist in the helper class, if they don't already.